The heart-box code in MainScene is hard to follow. The summary on ClickCall is a leftover from some "race activity" feature and calls its index a race index, which says nothing about what a tap on a box does now. Local names like animation1 and tmep give no hint of their purpose either. I want the ClickCall summary to say what a tap does and what each index means, and I want locals named for their roles. Behaviour must not change at all. The same naming cleanup is wanted in the scroll classes that go with this scene.

ClickCall's summary, in Chinese, calls it the box-click handler distributed within a race activity, and it calls index the race index of the box. That probably describes an older feature this scene grew from. Today ClickCall first turns off the box tips with SetDampBoxTipEnable(false), and the intent is that a tap opens one of the scene's mini-games. I'll make the summary say that, and document the index as 0 DanceScene, 1 EatScene, 2 PhotoScene. That mapping must be checked against the rest of ClickCall and against how the box items get their index values before I write it down. A wrong mapping in a doc comment is worse than a vague one.

In the tip routine, the inner DOTween sequence is named animation1, but it is the 1.1-scale pulse that repeats three times while the finger hint shows. Calling it pulse makes its relation to totalItemAnimation clear. The outer sequence exists only to apply the per-item delay and carry the "boxItemTip" id, so its name stays. In the heart-landing code, tmep is the ParabolaMove of heartArr[0], the only heart whose overCall unlocks scrolling and moves the camera. firstMove says that.

This is renaming only, so the risks are mechanical. Every use has to be renamed: the AppendCallback, both DOScale appends, SetLoops/OnComplete, and the Append into totalItemAnimation. The same goes for the null check and the overCall subscription on firstMove. The string ids "boxItemScale" + index and "boxItemTip" + index must stay the same, because DOTween.Kill and SetDampBoxTipEnable look tweens up by those strings. Renaming a local doesn't touch them, but a careless search-and-replace could. I'm leaving the structure alone, including keeping the two sequences instead of using one delayed sequence. The existing comment says the nesting is only there for the delay and the ids, and folding them together would be a behaviour change.

The linked scroll classes get the same treatment, and their renames must be consistent too. In ScrollView3D, exe becomes siderInited, ppp/pp become distance/point, DealSide's ref temp becomes delta, RunSpring's care becomes glide, and so on. RunSpring and DealSide are public, so parameter names matter only to named-argument callers; I should search for any. No test can show a difference from a rename. What the build plus a quick play-through should confirm is that a repeat every 6 seconds still replaces the tip pulse instead of layering a new one, and the pulse runs three times before the finger hides. Landing the first heart should still unlock scrolling, and tapping each box should open the scene the new summary names.